When a configuration profile is opened, the Gemini operational channel interval is overwritten from the file before validation. If the file then fails the check and is refused, that setting has still changed. A refused file should leave every Gemini operational setting, channel interval included, as it was.

Right now the Gemini operational block assigns geminiOperationalConfigParameters.Channel_Interval from RXBuffer[3] before the validation check runs. The code's own comment admits it changes even when the check rejects the rest. The check returns early on failure, so NumTries, MinInterval, MaxInterval and the others stay untouched, but Channel_Interval has already taken the file's value. That leaves a half-applied state after a refused profile. The other load paths are being tightened the same way: loadOrReset is restored on every exit, and IsOldParameter and IsOldParameter1 are reset.

The fix is simply to move the Channel_Interval assignment down beside the other RXBuffer assignments, after the early return. That way all fields commit together or none do. I would rather not snapshot the value and restore it on failure, because that is more code for the same result. The stale-comment pair goes too. A test should load a profile whose Gemini operational parameters are invalid, confirm the error is shown, and assert that the channel interval still holds its previous value.